Updating a non-array property through the static ModifyProperty helper currently forces callers to pass an array index they have no use for, usually a bare -1. Callers for plain fields should be able to omit it, with the meaning of "not an array element" stated clearly in one place.

ModifyProperty(string propertyName, object value, int arrayIndex) requires all three arguments. It looks the field up through EditorAttributeInspectorManager.Instance.GetInspectorPropertyField and returns quietly if the inspector is not showing it. Non-array callers probably pass a literal -1, which mirrors the ArrayIndex field's default of -1 but gives no hint of what the number means. I plan to add a public const NonArrayIndex = -1 next to ArrayIndex and make it the default value of the arrayIndex parameter. I prefer this to adding a separate overload, because a default keeps a single method with the same behaviour. C# also accepts a const as a default value, so existing callers that pass -1 still compile and behave exactly as before.

Other call sites that pass a raw -1 can then drop the argument or use NonArrayIndex. That cleanup is probably part of this work in other files. The ArrayIndex field could use the constant as its initializer, but it already holds the same value. A test should call ModifyProperty with only a name and a value and check that it behaves the same as passing -1. It should also check that an explicit index still reaches the matching array member.